Two behaviours have no tests. First, a screen mode picked in the options menu should come back on the next run, and the menu's screen row should highlight that choice. Second, the "new gun" tutorial mark should disappear at the player's first gun change. The harness's readouts also need to report both, so regressions surface in plain text.

The options readout builds row 0 from Screen.fullScreen, so it prints "full screen" or "window". That reports the live display state, not what the menu highlights. If the saved choice and the highlighted label ever drifted apart, the readout would hide it. I want row 0 to return the text of the highlighted Label_Screen entry through Chosen, the same way row 2 already reads img_ControllerType. Then the readout and the test both see what the player sees. The HUD readout lists coins, hit fx, the bubble, the load gauge and the key icon, but not the new gun mark. I am adding ",newgun" when GameObject.Find("img_Tuto_NewGun") finds it. Find probably only returns active objects, so a hidden mark should read as absent.

The first test opens the options from the map and moves to the screen row. It checks that Label_Screen[1] turns white, changes the next row, then resets the engine and restarts the map. It asserts 1024x576 windowed, which pins persistence across runs and not just within one session. The second test starts a stage and sees the mark. It sends "W", which I believe triggers the gun change but should confirm, then runs two frames and expects the mark gone.